When an ash storm runs into a player who is already burning from some other source, stopping the storm strips that burning too. The storm's clean-up should remove only burning that the ash itself started, so other fire effects keep running their full course.

In the ash hazard tick, ashBurnedSerial is set to current.Serial before the StormHazards.AshAddBurning check. So any tick in an ash event marks the burning as ash-owned, even when the player was already burning and the ash adds nothing. When the storm stops, the clean-up takes that serial as proof that the ash owns the effect and removes Burning. I'll move the assignment inside the branch, just before AddStatusEffect. Setting it before the add still covers burning started on that same tick, and a player who was burning on arrival is never marked. I'd rather not compare effect sources or timers, because the serial check is already what the clean-up reads.

The existing test case must stay as it is: ash-started burning still goes away on stop. Appended to the existing StrikeJobTests case, the test waits out the previous event and moves the player. It adds Burning directly, starts "tempest ashstorm now", and checks that fire damage arrives. After "tempest stop" it checks that no "-Burning" status line shows up.